Several GDI+ and WinForms objects are never released. Examples are the pen and Graphics used to draw a thumbnail border and the About dialog. In a long scanning session these unreleased handles pile up. They should be released as soon as they are no longer needed, with no change in behaviour.

In the thumbnail routine, the border is drawn with a Graphics made from Thumb_img and a two-pixel blackPen. The bitmap is then returned, but the pen and the Graphics are left for the finalizer. GDI handles are limited per process, and thumbnails are made for every image added, so these leaks grow with use. I dispose the pen and the Graphics just before the bitmap is returned. The bitmap itself must stay alive because the caller owns it. I put the calls on the success path instead of a using block so the existing try/catch stays as it is. That means an exception thrown while drawing still leaves them to the finalizer. That case is rare, and it probably deserves a later look.

buttonAbout_Click creates an AboutBox and calls ShowDialog. A modal form that is closed is hidden, not disposed, so I wrap it in using. Other files get similar cleanup: dialogs, owner forms for MessageBox, icons, streams. A test should confirm that thumbnails still render with their border and that opening the About box many times does not raise the GDI or USER object count.